On the directions-by-route screen, the vehicle picker sits next to a vehicle-group picker, but nothing confirms that the group choice narrows the vehicles offered. After the user picks groups and confirms, the vehicle lookup should list only the company's vehicles that belong to those groups. Otherwise the group choice does nothing, and users have to scroll past vehicles they already ruled out.

The route-direction test presses GetDirectionRouteByRouteCommand with no vehicle and checks that the select-vehicle message appears. It then opens SelectVehicleLookupCommand, picks from the store a vehicle of company 1 that has more than ten route points in the last day, taps it and checks that PrivateCode comes back. It never uses SelectVehicleGroupLookupCommand, so a lookup that ignores the chosen groups would still pass. The wiring that passes the confirmed groups into the vehicle lookup probably needs attention on the view-model side too. I still need to check how DirectionPage hands its selection to VehicleLookUpPage.

In the test I pick the car first, because the group to choose comes from it. I open VehicleGroupLookUpPage and wait until ListGroups has more than one entry, since the groups load asynchronously. I tap the group whose PK_VehicleGroupID equals the car's first GroupIds entry, confirm, and wait to land back on DirectionPage. The vehicle lookup's ListVehicle count should then equal the number of company-1 vehicles whose GroupIds contain that group. Counting with Contains means a vehicle in several groups is still counted once. Tapping the car afterwards shows it is still offered, since it belongs to the chosen group. Comparing against the store's count instead of a fixed number keeps the test valid if the seed data changes.